The board scene built for the tests is only half wired. Landing on a happening, item or goal square has nothing to run, the item bar behind the side menu's B button is missing, and a goal square is given a price-rise setting that probably should not be set here. As a result, buying a plot, taking a happening, getting an item and using an item cannot be played through as a player would. The board scene needs these events and the item bar wired up, so that end-to-end tests covering them can run without errors.

Right now the scene setup builds the grid prefabs, the arrow, the goal squares with their owner materials, the dice, the side menu and the help, but it never assigns `grids.WarpEventPrefab`, `grids.ItemGetPrefab` or `grids.GoalPrefab`. It also never creates an `ItemManager`. When a pawn stops on a happening, item or organ square, the grid code probably has no event object to spawn. Pressing B in the side menu probably has no item bar to open. Each goal square also gets `IncrementPercent = 20` next to `NeedMoney = 10`.

The tests I want cover several things. A 10-coin heart becomes 30 after it is bought, and another player with enough coins buys it back. A happening takes coins and shows its message. An item square puts one item in `ItemList`. Two dice items set `DiceMode` to DOUBLE and then HALF_DOBLE. None of that can run until the prefabs exist and carry their components. I am dropping the `IncrementPercent` assignment. The price rise the tests expect should come from the goal logic itself, and I still need to check that field's exact role in `GridGoal` before I trust the 30.

The happening prefab gets a `GrEvHappening` with `MovingCoin` of 10 and warp, plus, minus and star effects. The item prefab gets a `GrEvItemGet` with generation rates of 10, 10, 10, 1 and 0, so the battle item never drops, and one effect per `ITEMID`. The goal prefab gets a plain `GrEvGoal`. Every effect is built the same way: each one needs an Animator on a child that takes the "DEATH" bool. A small `Effect` helper that makes the prefab plus an "Animation" child with an `Animator` keeps those five lines from each repeating the same two calls. I could leave effects as bare `Prefab` calls, like `ExchangeEffect` and `DiceSpark`. But the effect scripts probably look for the child animator, and a missing one would show up as an error rather than a failed assert.

The item names and their explanations go in two static arrays, indexed by `ITEMID` order. `GrEvItemGet` and the `ItemManager` textures and explanation `TextAsset`s share those arrays, so the lengths cannot drift apart. Textures are named "Item" plus the id and texts are named by id plus "Explain", which keeps the screen dump readable. `Items(game)` has to run before `Menu()` so the item manager exists when the menu's B button looks for it. Its `NotWorkTurnState` is ITEM_SELECT and its `NotWorkEvent` is INSERTION. The `ItemText` box shares the same turn-state array. The eventer carries both `ItemEvent`, with the exchange effect, and a `PersonSelect` for the change item's target. The rects are rough placements in the centre and at the bottom. The tests find the icon through `ItemIcon.ItemRect`, so exact positions matter less than the icon being tappable.

Other files need changes too. `Play.Start` and `Restart` need an optional setup callback, run after statics are reset but before the scene registers. That lets `Board.Start` set `PlayerMaxNum` to 2. `ReadMessages` has to stop at a CONFIRM question instead of demanding NONE. `Board` also needs `Answer`, `UseItem`, `Press` and `Throw`. `Roll` should wait for the dice button and the DICE state rather than a fixed frame count.

The tests should check the following. The buy prompt text and 10 coins. The buyer left with 10 coins and 1 star, and the "OwnerONE" material. A price of 30 in `MoneyText`. A player with too few coins goes straight to NEXT. The rebuy moves the star and turns the material to "OwnerTWO". The happening costs 9 coins at rank 1. The item square grants exactly one item. Both dice items get consumed and leave the turn in SELECTING. Every one of them should also finish with no host errors.